On the supplier category settings page, the button that opens the shop category window is not covered by any test. We need to know that it opens a window with the shop's category tree, each category shown at its right place in the hierarchy with its ID, and that "reload" picks up newly added categories without showing the tree twice. Closing the settings page should also close that window. A regression here would leave users mapping supplier categories to the wrong or stale shop categories.

The settings page FrmEinstLiefKategorien has a button, cmdShopKategorien, that opens FrmEinstLief_s_categories. That window fills TVS_Categories from the shop's s_categories table and offers cmdReload. Nothing pins down how nodes are labelled, how they nest, or what reload does. The most likely failure in a reload that refills a TreeView is that it adds the nodes again without clearing them first, so every category turns up twice.

I'll write a test in LieferantenseitenTests. It creates a supplier with LieferantAnlegen, inserts two nested categories (901 under 3, 902 under 901) through ShopSQL, opens the page and clicks the button. I look nodes up with Nodes.Find(ID, True), which assumes the node key is the category ID, and join the FullPath of every match with "|". That way a duplicated node shows up as a second path in the string, and a wrong label or nesting, for example "(3) Deutsch" not under "(1) Root", fails on the text. After that I insert 903, click reload, and check that 903 appears and that 901 still has only one path. Last, I close the page and assert with FormIsLoaded that the category window is gone too. I reach the window through My.Forms, since that is probably how the page opens it.

Shop data is shared, so the inserts must be removed in a Finally block whatever the assertions do. If the tree turns out to be loaded twice, or the child window outlives its page, the production code needs a fix alongside this test.